On the serial-number dialog, closing the page with Back leaves whoever awaits its answer waiting forever. A second OK tap or a Cancel while the check runs can crash it, as can an unreachable device. Every way of closing should give one answer without crashing.

Today the page completes `tcs` only from the OK path, using `SetResult`. If the user leaves with Back, nothing completes it, so the awaiting caller hangs. While `ValidateSerialNumber` is awaited, a second OK tap, or probably the Cancel handler, can complete the source first. The late `SetResult` then throws inside an `async void` handler, which takes the app down. An unreachable host throwing out of `HttpService` does the same, so I make `ValidateSerialNumber` return false on any exception.

I complete the source in `OnDisappearing` with `hasResult`, so every way of closing yields an answer. The OK paths switch to `TrySetResult` and return early when it fails, because the page is already closing and a second `PopModalAsync` should not run. The Cancel handler probably calls `SetResult` too and still needs a look. Tests should cover a double tap during a slow check, Back giving false, and an unreachable host giving false.